When the process-outputs settings file does not exist yet, the load routine tries to create an empty file, but it saves the inputs settings rather than the outputs settings. As a result, no outputs settings file is created. This branch should create the outputs file. Separately, SettingPage references across the project need to resolve unambiguously.

In the outputs-loading method, the branch that handles a missing allProcessOutputsSettingPath logs "文件不存在创建空文件", computes the directory and then calls SaveInputs() before returning true. This looks like a copy-paste slip from the inputs loader. It leaves the outputs file uncreated and rewrites the inputs file instead. The fix is to call SaveOutputs() there. The unused path0 local stays as it is. Later loads then find an outputs file, and the inputs file is not rewritten as a side effect. A test should check that loading with no outputs file creates that file and leaves the inputs file untouched.

SettingPage is used as a type in this file. It appears as a namespace-like name elsewhere, since another file imports MyVision.Forms.Pages.SettingPage with a using directive. A bare SettingPage may therefore resolve ambiguously. I am adding an alias, using SettingPage = MyVision.Forms.Pages.SettingPage, which pins the name, matching what another file does. Other SettingPage usages probably still need a check.